On the software/game list page, tapping the category that is already shown clears the list and reloads it from page 1, which is wasteful and jarring. Also, the loading indicator never turns off after the first pages are fetched. Re-selecting the current category should do nothing, and loading should end when the initial pages are done.

The switch commands for SOFT and GAME each return early if ListType already matches, but nothing in this class ever assigns ListType. The existing comment says it starts as Total. So the guard never fires, and every tap clears ApplicationList and restarts at page 1. I'll set ListType to the chosen type right after each guard, and update the comment to say it starts as UNKOWN, which probably also needs a change where the property is declared. Then picking the shown type again returns early, and picking the other type still clears and reloads. The initial load chains LoadData until Page reaches 3, but LoadingNext is set to true and never set back to false. I'll clear it in the branch where the chain stops, not in every callback, so it stays true across pages 1 to 3.

The load-next command in the other view model sets LoadingNext to true after LoadNextPage even when no request went out. That also needs changing so the flag stays false when there are no more pages. Tests should wait for page 3 and for LoadingNext to be false, and check that the flag is false after the last page.